The test classes each carry their own private copies of the same helpers: waiting on the UI while pumping messages, reading query rows from the Access database with columns joined by "|", and mapping the engine's shared memory. The copies have drifted; ShotTests even has its own wait helper that takes its arguments in the opposite order from the one the other tests use. I want one definition of each helper that every test class uses, so a fix or change to any of them lands everywhere. Test behaviour should stay the same.

ShotTests defines its own private Pump(seconds, done), which loops on Application.DoEvents with a 10 ms sleep until the deadline passes or done returns true. WindowTests and EngineLinkTests already call a Pump with the condition first and the timeout second, and WindowTests uses its Boolean result. That is probably a shared helper in the common test module. Inside ShotTests the private Sub shadows it, so the same name takes its arguments in a different order depending on the class. I'll delete the private copy and flip the two call sites: MainWindow's 30-second wait for the lvpConnected tooltip, and the wait for lShotMaxCnt to reach the expected count with its 10 + 5 per shot budget. ShotTests never used a return value, so the shared version's result can simply be ignored. The exact loop behaviour of the shared helper still needs a quick look.

Saved opens an OleDb connection on Folder & "/v.mdb", reads every row, and joins the columns with "|". StudentTests' Query does the same thing and then joins the rows with ";". DatabaseTests has a Rows(file, sql) that does it too, but builds its connection through Connect(file). I'll put a single public Rows(file, sql) returning String() in ProgramFolder. It will use a plain "Data Source=" connection string, as Saved and Query already do. Saved becomes a call to Rows plus ToList, and Query becomes String.Join(";", Rows(...)). DatabaseTests loses its private copy. I need to check that its temp-folder databases still open without Connect's settings, since that is the one caller whose connection string changes.

The shared-memory mapping is the same CreateFileMapping/MapViewOfFile call for "VectorProIF" at size 5414900 in both WindowTests and EngineLinkTests. It moves into ProgramFolder as EngineMemory, and the duplicated Declare lines go away in both classes.

No new test is needed. The existing ShotTests, StudentTests, DatabaseTests, WindowTests and EngineLinkTests suites should pass unchanged. In particular, Saved should still return the anonymous shots in ID order with "|"-joined columns, and the waits should still time out where they did before.